Card objects are named like "Card 12" and carry no behaviour of their own, so a typed line such as "card12 Click" cannot reach a card. A click has to go through a per-id method on the spread instead. Cards should be addressable and clickable by object name directly.

Right now the spread creates each card's GameObject as "Card " + id, with a space, and exposes Click(int cardId). That method looks the card up with FindID, logs a warning if it is missing, and otherwise forwards to spread.Click with the view's gameObject. Anything driving the UI by object name and method has to know about the spread and pass an id. It cannot target the card object itself. I want a space-free name, "card" + id, and the click to live on the CardView. The view then needs a back-reference to its CardSpread, so I set view.cardSpread right after AddComponent and before Set.

Once CardView.Click calls cardSpread.spread.Click(gameObject), the id-based Click on the spread is redundant, and I drop it along with its missing-card warning. A lookup by object name can still fail, but that failure now belongs to whatever resolves the name. Callers of the old Click(int) probably need checking across the project. A test should confirm that a created card is named "card<id>" and that clicking its view reaches the spread with that card's gameObject.